Several UI test classes each carry their own copy of the reflection code that reads an screen's private field or calls its private method, walking up the base classes. The referencier tests have one pair, under a different name from the mailing tests' version. The mellaNia test reaches a private field with an inline reflection call. Fixing a bug in this lookup, or changing what it reports when a member is missing, means editing every copy and keeping them identical. I want one shared implementation that all these tests use. Test behaviour must stay exactly the same.

Today the referencier test class has two private static reflection helpers. Membre<T> walks from the object's runtime type up through BaseType and returns the first non-public instance field with the given name. If none is found it throws MissingFieldException. Appeler does the same walk for a non-public instance method, using DeclaredOnly on each level, and invokes it with the given arguments or throws MissingMethodException. The mailing test class already has a private Champ<T> whose visible lines follow the same pattern, looping up BaseType, returning (T)f.GetValue(Objet) and throwing MissingFieldException. The mellaNia test skips helpers entirely and calls GetType().GetField with NonPublic | Instance directly on InterfaceImportation. That direct call only looks at the concrete type, so it would miss a field declared on a base class.

The need is plain duplication. There are three ways of doing one thing, and they already differ in name and in how far up the hierarchy they search. I'll pick the mailing class as the single home because it already owns Champ and groups its helpers under an "Aides" region. I'll make Champ internal rather than private, document it, and move Appeler next to it, also internal, with the same lookup it has now. Keeping the Champ name means the mailing tests don't change at all. The referencier tests switch from Membre to Champ. The other option would be a new dedicated helper class. That would mean touching every existing Champ call in the mailing tests for no real gain. Another class's helpers are already called qualified elsewhere, as Mailing.TestsMailing.Boite, so leaning on that class is consistent.

Inside the referencier class, every Membre<…> becomes Champ<…> with the same type argument and field name. The Appeler calls stay as they are, because the name doesn't change. Both private helpers go away. Since the calls stay unqualified, the class has to be able to reach TestsMailing's static members without a prefix. I probably need a project-wide static import for that, and I still need to check that it is in place and compiles. The mellaNia test calls Mailing.TestsMailing.Champ<AvTextBox.AvRecherche> qualified, and its using System.Reflection can then go. I should also check whether anything else in the referencier file still needs System.Reflection before touching its usings.

On edge cases: Appeler has to keep DeclaredOnly. Without it, GetMethod on a derived type can return an inherited non-public method or hit ambiguity. That changes which overload gets invoked for names like Saisir or ValiderSaisie on BListView subclasses. The params object[] signature matters too. Calls such as Appeler(filtre, "vOk_Click", null, EventArgs.Empty) pass a null first argument, and that has to end up as an array element, not a null array. That holds as long as the signature stays the same. The mellaNia lookup gains base-class search. That can only widen what it finds, so a field that resolved before still resolves.

Exceptions stay the same. A missing field still throws MissingFieldException and a missing method still throws MissingMethodException, both with the object's type name. The test that routes a button error through Application.ThreadException still gets whatever Invoke raises. I'm not changing that wrapping.

Nothing new needs testing. The existing suites are the check. The referencier save/reload, export/import, photo-path option and fees tests, the brand-list test, and the mellaNia "Référencier introuvable" message test should all pass unchanged. A failure would most likely mean a field that sits on a base class, or a method whose lookup changed. Both would show as MissingField or MissingMethod errors rather than as wrong values.